On the accounts and privileges screen, a few things misbehave. When the screen is opened for a warehouse, some button actions seem to run twice. If the database fails while checking whether a user exists, the screen goes on as if the user were free, so an account can be saved on a wrong premise. The show/hide password button on the create form changes the look of a different button. Each of these should behave correctly, and database failures should reach the user.

The CuentasPrivilegios(string almacen) constructor chains to this() and then calls ConfigurarEventos itself. The parameterless constructor probably wires the events already, which would explain handlers firing twice. I'll drop the extra call rather than guard against double subscription inside ConfigurarEventos, because one wiring point is simpler. I still need to confirm that this() really does subscribe, or the almacen path would end up with no handlers at all.

The user-existence check catches every exception, writes it to Debug, and returns false. To the caller, false means "no such user", so a lost connection looks the same as a free username, and creation or update carries on. I'll keep the Debug line and rethrow. Returning a sentinel or a nullable bool would force every caller to handle a third state, and the callers probably already have try/catch blocks that show errors. Related readers in other classes (current password, warehouse lookup, JSON privileges) are getting the same treatment. I need to check that every caller of the verification catches the exception, so the form does not crash.

The password toggle changes txtPassword correctly but sets the text, colours and border on btnMostrarPassword. The button that belongs to the create form is btnMostrarPasswordCrear, so I'll point all three properties at it. A test should check that one toggle swaps the create-form button between the lock and eye icons with the red and green colours, and leaves the other button alone. It should also check that a handler runs once per click when the screen is opened with an almacen, and that a database fault during verification surfaces as an error instead of false.